Every popup prefab builder calls the shared popup helper and then looks up the "Panel" child again by its name string to get the object it actually populates. That repeats the same two-step pattern across the login, register, reset-password, child-selection, parental-gate, generic, waiting and level-detail popups. It is noisy, and a typo or a rename of the child would only fail at runtime with a null reference. The builders should get the panel directly from building the popup, with no string lookup. The prefab hierarchy they produce must stay exactly the same.

Right now `Build.Popup<T>` creates the root object, adds an `AudioSource` and the `T` component through its `popup` out parameter, and calls `Go("Panel", go)`, but it throws that return value away. So every caller follows with `go.transform.Find("Panel").gameObject`. The helper's doc comment already says the base includes the "Panel" child, yet that child is the one piece it doesn't return. The string "Panel" is therefore written twice, and the two copies can drift apart. `WaitingPrefab` even inlines the lookup as an argument.

I'm adding a second out parameter, `out GameObject panel`, and assigning it from `Go("Panel", go)`. This matches the out style already used for `popup`, so call sites can declare it inline. Returning a tuple or a small struct would also work, but it would break the shape where `go` is the return value and the `return go` every builder ends with. An optional lookup helper would keep the string search. Since every caller needs the panel, I'm making the parameter required rather than adding an overload. That way the compiler points out each call site, and none keeps the old pattern by accident.

Each call site changes to `Build.Popup(name, out popup, out GameObject panel)`. That covers the generic `DetailCard<T>`, which passes its own `out T popup` through, and `WaitingPrefab`, where I now name `panel`. The generated hierarchy should be identical: same root, same components, same child name. Before that I still need to check whether any other callers of `Build.Popup` exist in the project. A useful test builds a popup and asserts that the returned `panel` is the same object as the root's child named "Panel", with its parent set to the root.